The lab-ready local notification never gets scheduled. When research is running for more than 300 seconds, scheduling its reminder fails because the priority it asks for is out of range. Players should get a "lab ready" reminder like the other notification types do.

notifTable is an array of 10 lists, and it is indexed by priority minus one. That means valid priorities run from 1 to 10. The doc comment already says this, and it admits that the research priority of 11 falls outside the array and throws. In the lab branch, once maxDur is over 300, the code calls ScheduleLocalNotif with priority 11. The lookup then goes past the end of the table, so the pn_lab_ready reminder is never queued. It probably also breaks whatever scheduling comes after it in that pass.

The smallest fix is to use 10, the highest valid slot. That keeps research at the bottom of the ordering without changing the rest of the table. I could grow the array to 11 instead, but that would change the bounds everywhere the table is walked, and those spots would need checking. I'll also update the comment so it no longer mentions 11. A test should confirm that a lab duration above 300 schedules one lab notification with no exception thrown. It should also confirm that 300 or less schedules nothing.